Working with snapshot packages is clumsy. Callers must always say whether they are reading or writing, even though the file's existence already answers that. Putting plain text into a part means building a stream writer every time. Opening and writing text parts should be simpler.

Today SnapshotPackage has one constructor, which takes a path and a toRead flag. Callers pass that flag by hand. The indexer gives back a raw Stream for a named part, so writing text means wrapping it in a StreamWriter each time. The new snapshot code, such as the CNS2DataReader that records catalog query rows, will open and fill snapshots in more places. That makes the repetition worth removing. I'll add a path-only constructor that chains to the existing one with File.Exists(path). An existing file is then read and a missing one starts a new snapshot, and the two-argument form stays for callers that need to force a mode.

For text I'll add Write(part, text). It writes UTF-8 into this[part], treats null as empty, and flushes. I won't dispose the writer, because that would also close the part stream the package still tracks in _streams and closes itself. I still need to check what the indexer does on a package opened for read. A test should cover round-tripping text through a part, a null input giving an empty part, and the mode the new constructor picks for an existing path versus a missing one.